The context menu keeps stale entries from the last time it was opened. If I open it on an empty inventory slot, or from a world interaction, it still lists the entity items from before. Opening the menu in those cases should show an empty menu, not leftover options.

Today OpenForWorldInteraction only calls DisableAllMenuCells. OpenForItemInteraction returns early when itemUi.Item.Resource is null. In both paths _uiEntityItemPool is never cleared. The calling Open still moves and shows the menu, so whatever pooled entity items the previous open spawned stay visible. On an empty slot, the disabled menu cells also stay in whatever state they were in before. The populated item path already starts with _uiEntityItemPool.DestroyAll(), so the fix is to do the same teardown up front on the world path. On the empty-item early return, I also add DisableAllMenuCells. I'm keeping the early return rather than moving DestroyAll above the null check, because the empty branch also needs its cells disabled, and that reads clearer as its own block.

The doc comment now says "returns without changes", which is no longer true. I'll reword it to say the method only empties the menu for a resource-less item. A test should open the menu on a populated item, then on an empty slot and from a world interaction, and check that no pooled entity items or enabled cells remain.